The "no button" value of the ConfirmationResult enum in FeedbackService is now named Undef instead of NotDefined. The button-set code still compares against the old name, so it no longer builds. These comparisons need to follow the rename so the project compiles again.

The DefaultButtonId getter and SelectionIfInvisibleButtonId both compare their backing field, m_DefaultButton or m_SelectionIfInvisibleButton, against FeedbackService.ConfirmationResult.NotDefined. They return null when the field holds that value. Otherwise they look up the button through the indexer and return its LabelId. Once the member is called Undef, these references fail to compile. The fix is to point both comparisons at Undef and leave the logic alone. I am not adding an alias or a compatibility member. The point of the rename is probably to have one name for "unset", and keeping both would bring back the ambiguity.

The existing comment still applies. If the default button is set but not in the list, the indexer returns null and LabelId throws. I am not changing that here. I still need to search for every remaining use of NotDefined, including where the fields are initialised and any serialized or string forms of the enum name, and switch them to Undef. A test should check that both properties return null when their field is Undef, and return the right LabelId when it names a button in the list.